The WPF application entry class no longer builds against the current Unity container package. That package exposes its types under the plain Unity namespace rather than the old Microsoft.Practices.Unity namespaces. The class also carries a pile of stale using directives, which hide the imports it really relies on. It should compile cleanly against the new package, import only what it uses, and have a working logger for its own messages. The same migration is under way in sibling classes, so this one must not be left behind.

Right now App imports Microsoft.Practices.Unity and Microsoft.Practices.Unity.ObjectBuilder. Those names come from the old Unity assemblies, and with the upgraded container package they no longer resolve. The container types the class uses should all be reachable from the Unity namespace, so I swap the one import for the other and drop the ObjectBuilder import entirely. Other classes in this effort get the same swap. One also picks up an API rename, CustomDialogResults.Ok becoming OK, so I need to check whether anything in App touches renamed members.

While I'm in the import block, I'm pruning directives that nothing in the class uses. These are the External.Interfaces and CustomerLicense namespaces, the DesignPatterns and ResourceModel namespaces, and the static import of GulliverCoreConstants. The risk is that a member from the static import, or an extension method from one of these namespaces, is still used somewhere in the file. A build is the real check here. If anything breaks, I'd qualify that single use rather than restore the blanket import.

App is marked with BelridorLogging but has no logger member of its own. So I'm adding a private static Log property that returns BelridorLogging<LogT>.Log, typed as ILogger<LogT>. LogT is an empty private nested class that acts only as a marker type. I'm using a marker rather than App itself so the generic argument stays private to this class. No behaviour beyond logging changes. What matters to verify is that the project compiles against the new Unity package, that container registration and resolution at startup still work, and that calls to Log from App reach the configured logging pipeline.